Callers now compare upload tags, login types and restart arguments against shared enums, but three things are missing: an upload state for "being canceled" at UploadTag 5, a login type for starting after an upgrade is set up, and a way to say why the terms window opens. Without them the project cannot build.

The enums in the ViewModel namespace are where the rest of the code now looks for these states. The upload-state enum ends at PreWaiting, with nothing for an item being canceled. The progress calculation skips items whose UploadTag equals (int)UploadEnum.Canceling, and UploadTag uses its own numbering in which 5 means cancel. So I pin that member to 5 explicitly rather than let it take whatever position follows PreWaiting. I still need to check the implicit values of the earlier members, so that 5 does not also land on an existing state.

LoginTypeEnum needs AppUpgradeSetting. Startup compares it against the part of the first argument before '|' and skips the version check when it matches. I add it at the end so None, AutoLogin, MandatoryUpdate and Maintenance keep their numbers. That matters because restart arguments are passed as integers. For the terms window I add a small two-value enum: Login, where OK records acceptance, and Policy, opened from the menu. Reusing a login type for that would mix two unrelated meanings.

Tests should pin (int)Canceling == 5, check that canceling items are excluded from UploadProgress, and check that an AppUpgradeSetting argument bypasses CheckAppVersion.